The StateCore command classes each use their own names for overlapped command states and plug-in run statuses, such as InProgress, Executing, CommandActive, Busy and Done. These names are inconsistent, so status checks across commands are hard to reason about and can drift apart. All commands should report the same small shared set of states.

In this disconnect command, the start path sets m_Status to OverlappedCommandState.InProgress after turning on the connection view. The completion path sets m_Status to Complete, resets Progress and DetailedStatus, and sets the plug-in's RunStatus to RunStatus.None. Other commands use their own synonyms for the same meanings: Executing, CommandActive, Busy, Completed, Done, Aborted, Canceled. The state set is being narrowed to Ready, Running, Complete and Cancelled, and the run status to Idle, Running and Aborted. So here InProgress becomes Running and None becomes Idle. Complete already fits and stays.

I could keep the old names as aliases. That would keep the drift alive, though, and the pollers that compare RunStatus against Running would still have to allow for several spellings.

The other StateCore commands change the same way. The enum definitions probably change too, and any remaining references still need a look. A test should check that disconnect reports Running while in progress, then Complete with RunStatus Idle when it ends.